The test suite has two separate copies of the code that unlocks Free Run or X Mode and drives into it from the title screen. One is in the free-mode tests and the other is in the fuel tests. They are starting to drift apart. Any test class should be able to enter either mode the same way.

Right now FreeModeTests has a private static Enter(mode). It sets the mode's IsUnLock pref and the "FristTime" pref, loads Cover, and runs the selection call, then Cover.PlayButtonClicked, then Garage.OnPlay, then a 0.2 wait. FuelTests.EnterFreeRun repeats those steps by hand for Free Run. Its only difference is a single "wait 1.1" before calling CarParkUICtrl.OnFreeTip. The two copies will drift, and every new test class that needs a mode would write a third one.

I'll move Enter into the GameTest base class as a protected static method so every test class can use it. I'll rename it to EnterMode to make it clearer. Its behaviour stays the same, and it still picks FreeRunSelected or MissionSelected based on the mode string. FuelTests then calls it and follows with "wait 0.9" before OnFreeTip. Together with the helper's 0.2, that adds up to the old 1.1 second delay, which the fuel tests should keep relying on. After the rename, the existing free-mode and X-mode tests should pass once their Enter calls are changed to EnterMode.